The coded-mains settings panel is not wired to its own event handlers. The designer setup hooks the scene spinners, the "keep last dim level" box, the enabled and override check boxes and the two fade-time combos to handler names that no longer match the handlers in the control's code-behind. As a result the panel does not build cleanly, and the host view cannot rely on learning when the user edits a scene level, toggles a feature or picks a fade time. Every widget should reach the matching handler so that the host is told about each edit.

In the designer setup, every scene spinner from nudScene0 to nudScene12 has ValueChanged bound to pubSceneLevel_ValueChanged. cbScene0KeepLastDimLevel is bound to cbKeepLastDimLevel_CheckChangedEvent. enabledCheckBox is bound to pubCheckBox_CheckChangedEvent and overrideCheckBox to overrideCheckBox_CheckChangedEvent. cboFadeTime and cboFastFadeTime are bound to cbFadeTime_SelectedIndexChanged and cbFastFadeTime_SelectedIndexChanged. The code-behind now uses different names for this work: NumericValueChanged, Scene0KeepLastDimLevelCheckedChanged, FadeTimeChanged and FastFadeTimeChanged. The designer names look like leftovers from an earlier naming scheme, so the partial class probably no longer compiles, or at best it is tied to stale methods.

The fix I want is to point the designer at the handlers that actually do the work. I could add thin methods under the old names that forward to the new ones, but that would leave two names for each handler and keep the stale scheme in use. I would rather make the designer match the code-behind. Renaming the widgets themselves is not an option. NumericValueChanged reports the changed property by the spinner's Name, so renaming nudSceneN would silently change what the host receives. I leave every control name as it is and change only the handler references.

The enabled and override check boxes need their own handlers, OnEnabledCheckChanged and OnOverrideCheckChanged. In the other partial file, OnSceneValueChanged and OnFeatureCheckChanged are renamed to those. The bodies stay as they are and call RaiseSceneChanged and RaiseFeatureEnabledChanged. The raise methods now read the public events ChangedEnable, ChangedOverride, ChangedFadeTime and ChangedFastFadeTime, which CodedMainsView subscribes to. FadeTimeChanged and FastFadeTimeChanged forward to OnFadeTimeSelectionChanged and OnFastFadeTimeSelectionChanged. Those refresh the number formatting through FadeTimeUpdateNumberFormatting and FastFadeTimeUpdateNumberFormatting, then raise the host event. The property-change path goes through RaisePropertyChanged. The view also has to build ZentevikCodedMainsControl rather than ZentevikCodedMainsWidgetsControl. Threading.InvokeAction becomes ExecuteAction at the one call site that walks child controls. I still need to check the remaining files for any other references to the old names.

One edge case is nudScene0. It is driven by both its own spinner and the keep-last-dim-level box. A spinner edit goes through NumericValueChanged with nudScene0's name. The check box sets Scene0 to 255 when checked, or to the spinner's current value when unchecked, and then reports nudScene0's name too. Both paths have to report the same property, or the host would see two different names for one setting.

Another edge case is order. Each fade combo has to update its formatting before the host event fires, so that a listener reading the control sees the current decoration. I keep that order.

Tests should construct the control, subscribe to the four Changed events and the property-change event, and then drive each widget. Toggling enabledCheckBox must raise ChangedEnable, and toggling overrideCheckBox must raise ChangedOverride. Changing the selection in each fade combo must raise its own event exactly once. Changing each nudSceneN must report a property named after that spinner. Checking cbScene0KeepLastDimLevel must give Scene0 the value 255, and unchecking it must give back the spinner's value, with nudScene0's name reported both times.